The enum helpers used to be reached as NORROTIA.Framework.Toolbox.Toolbox, a class inside a namespace of the same name. That is clumsy to call and clashes with type lookup inside the Framework. The helpers should be reachable as NORROTIA.Framework.Toolbox. Renamed unit members such as eUnitDistance.Feet should be used. The flow calculation must keep producing the same results afterwards.

CalculateFlow reads three numbers through NORROTIA.Framework.Toolbox.Toolbox.GetEnumValue. The first is the material's roughness n. The other two are the eUnitDistance.Foot factor, used to bring the Manning velocity back to base units, and the eUnitFlow.LitrePerSecond factor for the final division. The file also imports NORROTIA.Framework.Toolbox. Toolbox now becomes a static partial class directly in NORROTIA.Framework, so those paths and the using directive no longer resolve. I switch the import to NORROTIA.Framework and call NORROTIA.Framework.Toolbox.GetEnumValue. The foot member is now called Feet, so I reference eUnitDistance.Feet.

GetEnumValue returns float and gives 0 for a member without a [Value] attribute. If Feet, LitrePerSecond or a material lacks the attribute, the divisions go to infinity or NaN. So I have to check that the renamed members kept their values. Other callers of the old path need the same update, such as the Unit<T> class, and the weir formula needs CubicfeetPerSecond. A test should pin CalculateFlow for a known material, level and slope in the 1.486 branch, and check that it matches the value from before the rename.